Search in the list and row-navigation queries does not pass the search term to the stored procedures correctly. When the user has typed nothing, the procedure should receive a real SQL NULL for @Search. Instead, the value always arrives as a quoted string. Procedures that test @Search IS NULL to mean "no filter" take the wrong branch. The fix should apply to every model's paging call (ALL) and First/Last/Previous/Next navigation call. An empty search should send NULL, and a non-empty search should still arrive as the same text string.

Each model builds its EXEC text by hand: session user and session ID, then @Search, then either paging arguments or a row-navigation argument such as @RowFirst, @RowNext or @CurrentId. In this file, the CaseType model, and in the other models, @Search is written as an opening quote, then whatever Utils.valNull(search) returns, then a closing quote. So whatever valNull produces is always turned into a T-SQL string literal. That rules out the NULL keyword. If valNull yields the word NULL for an empty search, the procedure gets the four-character string 'NULL'. If it yields an empty string, the procedure gets ''. Neither is NULL.

The cleanest way to fix this is to let valNull own the whole SQL literal. It would return the bare keyword NULL for an empty or missing search, and a properly quoted literal otherwise. Every call site then drops its own surrounding quotes. I prefer this to leaving the quotes in place and adding a conditional at each of the five methods per model. That would repeat the same branch dozens of times across models, with small differences in formatting and parameter names, and they would drift apart. Putting the rule in valNull means one place decides how a search value becomes SQL. I still need to look at valNull itself and make sure it does exactly this, including the quoting, before I remove the quotes anywhere. Otherwise non-empty searches would reach SQL Server as bare identifiers and fail.

Several edge cases need care. A null string, an empty string and probably whitespace-only input should all become NULL; I need to decide whether whitespace counts as empty and keep that consistent. A search containing an apostrophe, such as a surname, must still produce a valid literal, so valNull should double embedded single quotes when it wraps the value. The call sites differ in small ways. Some methods put no space before the next comma and one model keeps a trailing space after the value. None of this affects the result, but after removing the quotes every concatenation must still be followed by the + that joins the next parameter.

Since valNull's contract changes, every caller in the project has to move together. That includes the models listed here and any others that still wrap its result in quotes; otherwise they would send something like ''abc''. I should search the whole solution for valNull and check each use, including any outside @Search.

A test should pin down the generated strings. For an empty search, ALL and each of the four row methods should contain @Search followed by the bare NULL keyword, with no quotes. For a plain term they should contain the term in single quotes exactly once. A term containing an apostrophe should come out escaped. Paging and id arguments should still format with the invariant culture, unchanged.